The core validation engine no longer builds against the current domain and utility code, and that blocks the new processor tests (validation manager, tree list pager, calculators) from compiling. It still refers to an error-type member and a plot-measurement enum that are not the current names. It calls a LINQ cast on a value that is not typed as a sequence. Some calls to its logging helper pass only a message. It also carries many stale imports. The engine should compile cleanly and behave as before: errors on unsaved trees stay suppressed, and sample trees on auxiliary plots keep their restricted rule list.

Right now the validation core adds a result to the collection only when the rule failed and the instance has an `InstanceType`, meaning the tree is saved. Otherwise it sets the result's `ErrorType` to `ErrorType.Good` so nothing is reported. The result is then published either way, so listeners can clear messages they showed earlier. The rule-selection loop gives sample trees a restricted rule set when `tree.PlotMeasurementType` is not `PlotMeasurementTypeEnum.Category` and `IsSampleTreeFlagUsed` is set. It falls back to the out-of-plot list next. List rules loop over `instance.Cast<ISelfTracking>()`. Finally, `ValidationLog` takes a required `ISelfTracking` and has an empty body.

The problem is that these names no longer line up with the domain code this file compiles against. The tests that go in alongside this build `ValidationResult` values with `ErrorType.Error` and `ErrorType.Warning`, and they set `PlotMeasurementType = PlotMeasurementType.TM` on tree view models. So the enum the tree property uses is probably `PlotMeasurementType`, and its full-measurement member is `TM`. `ErrorType` probably offers `None` as its "no problem" value. The `Cast` call fails because `instance` is not statically an `IEnumerable`, and `Cast<T>` is an extension on `IEnumerable`. Some callers probably log with only a message, which fails against the required parameter.

The fix is to use the current names. I set `ErrorType.None` in both suppression branches. I compare against `PlotMeasurementType.TM`. I cast `instance` to `IEnumerable` before calling `Cast<ISelfTracking>()`. I give `ValidationLog` a default of null for `instance`, so message-only calls compile. An overload would also work, but the body is empty and a default is the smallest change. For the list rule I keep the explicit cast rather than retyping the variable, because the rule's declared type decides that the instance is a list, not the compiler. A non-enumerable instance there would have been a logic error anyway. I also drop the imports nothing uses anymore: data validation, data provider, view-model core and data, the event and tracking validation namespaces, the common rule view models, DI extensions, stream and enum utilities. Some of those namespaces may no longer exist, which would be a build error on its own.

The part I need to be careful with is meaning, not just spelling. The comment says a sample tree on a "non-Category" plot uses only the sample list. Switching to `!= PlotMeasurementType.TM` keeps that intent only if `TM` is the measurement type the comment calls Category. I need to confirm that in the enum and where it is assigned before trusting it. Otherwise auxiliary-plot sample trees would run the wrong rule set, or TM trees would suddenly get the restricted one. The same applies to `ErrorType.None`: listeners that clear earlier messages must treat it as "nothing wrong". The comment below still speaks of "Good ones", which probably refers to the same idea and can stay.

Edge cases are unchanged in shape. Unsaved trees still publish a suppressed result rather than nothing, so a message raised earlier is still cleared. A list rule with an empty list runs no items. Logging with a null instance does nothing because the body is empty.

Other files probably need the same renames wherever `ErrorType.Good` or `PlotMeasurementTypeEnum` still appear, so I need to check that. A test should pin down three things. First, a failing rule on a tree without an `InstanceType` leaves the results empty and publishes with `ErrorType.None`. Second, a sample tree on a non-TM plot runs only rules in `AuxPlotSampleTreeAllowedBvrs`, while a TM sample tree takes the normal path. Third, a list rule runs once per item in the list.